When stability checking is enabled, the weighing screen currently accepts a reading as soon as either scale reports stable. With two scales in use, a truck on a scale that is still swinging can be weighed because the other, idle scale happens to be stable. Weighing should go ahead only when the scale actually being read is stable. Otherwise the saved weights can be wrong.

Right now the stability gate is `qiyongwending == "0" || wendingd1 || wendingd2`. So if checking is on, any one stable flag lets the whole fill-in block run, whichever scale supplies the weight. I need to work out which scale is being read and check only that scale's flag. I read both values through `getshuju()` and `getshuju2()`. If exactly one is above zero, that scale is the source. If the readings don't settle it, I fall back to what `textBox10` names ("1号秤" or "2号秤").

Some paths read no scale at all. One is a gross weighing (`maopi == "mz"`) where `qiuhe` is non-zero, which is probably the axle-sum case. The other is a tare (`maopi == "pz"`) without `youxiaozhi`, which is probably offline. For those I keep the old behaviour, where either flag is enough, so those flows don't start failing.

I considered using the `textBox10` selection alone. That would be wrong when the operator's choice disagrees with the scale actually carrying weight. It's better to trust the readings first. One edge case: if neither reading is positive and `textBox10` names neither scale, both `yong1` and `yong2` end up false and the check falls back to either flag. `double.Parse` throws on non-numeric text, so the format of `getshuju` output still needs a look. The "重量不稳定！" comment should be updated to match. A test should pin down two cases. First, scale 1 loaded but unstable while scale 2 is stable must be rejected. Second, on the axle-sum path, a single stable flag must still pass.